Saved API queries that take parameters fail, or return wrong results, when a caller passes a value containing an apostrophe, such as the name O'Brien. Any string value, quotes included, should come back exactly as supplied, so that ordinary names and text work through GetDataDataTable.

Right now, for each entry in param, the service calls api.Query.Replace on "$Param[n]" and puts the raw string straight into the SQL text. Query authors probably write the placeholder inside quotes, as in '$Param[0]'. A value with its own apostrophe then ends the literal early and the statement no longer parses. Escaping quotes by hand would be fragile, so I'll swap each placeholder for a named @ParamN and add a matching SqlParameter to the command. A null value is sent as DBNull.Value.

The quoted form '$Param[n]' has to be replaced first. Otherwise a bare replacement would leave '@Param0' in the text, which SQL reads as a literal string. After that, the unquoted form is replaced. "$Param[1]" cannot match "$Param[10]" because of the closing bracket. While I'm in this code, the SqlConnection should go in a using block as well. The test should check that "O'Brien" round-trips into the P column, and the existing "p1" checks should keep passing.